The method that creates the popup MetroWindow stores the new window in both the metroWindow field and a redundant local alias, metroWindow1, through a chained assignment. It then configures the alias but returns the field. This makes the code confusing to read and maintain. Configure and return a single reference instead, with no change in behaviour.

Right now the factory closes any existing metroWindow, then builds a new MetroWindow with the owner set to MainViewInfo.mainWindow, CenterOwner startup and a fixed 500 by 400 size. That object goes into the field and into a local, metroWindow1, in one chained assignment. The border thickness, border brush, glow brush and the Closed handler are all set on the local, but the method returns the field. Both names point to the same object, so it works. A reader still has to see through the chained assignment to know the returned window is the configured one.

I'll assign straight to the field and point every later setting and the MetroWindow_Closed subscription at it. Keeping the local and returning it would also work. The field is the real state that the close-before-create check and GetMetro depend on, so naming it directly is clearer. Behaviour should not change: a test can check that the returned window is the same instance GetMetro returns, with a zero border, a black glow and the close handler attached.